The private method that requests the PIN for a fiscal subject has a name saying only that it is "navigation case 2". Anyone reading the caller in the login flow cannot tell from the name what the method does. Give it a name that describes its purpose, requesting the subject's PIN, so the flow reads clearly. Behaviour must not change.

The method called NavigazioneCaso2 takes a CRichiestaAttivazioneCondominio. Its summary says it saves the receipt as a PDF in CartellaPdfRichiestaPin when a folder is given, and that every exit adding an outcome uses pForzaInserimento. The only caller here is the branch where loginData.CodiceFiscale and loginData.CodicePin are both non-empty. That branch logs "Procedo alla richiesta PIN del soggetto fiscale", awaits the method, ignores its bool result and returns true. So the method is really the PIN request for a subject, and the numbered "case" name hides that. It probably comes from an older layout of navigation steps. I'm renaming it to RichiestaPinSoggetto, which matches the log text and the Italian naming around it.

It is a pure rename. The signature, the async Task<bool> return type and the caller's behaviour all stay as they are. The result stays unchecked and Elaborato stays false, so retrying still depends only on RichiestaPINSuperata. I'm also updating the comment above the call that names the method. Only this file changes, so I still need to search the project for any other references to NavigazioneCaso2, including comments and logs, and update them. No new test is needed. The existing flow should build and behave the same, and a quick run through the PIN request branch would confirm that.